The catalog entries for the USB M-Series devices, including the GALTAVO6221_72DC, still target the older discovery and connector vocabulary. They set reset and self-test capabilities through the old ResetModes and SelfTestModes enums, mark the USB connector's direction with values such as In or Host, and apply the hardware-detection attribute with no argument. The platform now expects the SystemDiagram.Design capability enums, one uniform upstream direction for device connectors, and an explicit detection value. These entries need to follow that, so they keep building and describe their devices the same way every other catalog item does.

Right now this catalog item stores SupportedResetModes as the integer of ResetModes.Shallow and SupportedSelfTestModes as the integer of SelfTestModes.Full. It creates a single UsbConnector and marks it ConnectorDirection.In before AddConnector, and the class carries a bare WithHardwareDetectionMetadata attribute. Sibling entries are just as uneven. Some use NoReset and NoSelfTest with ConnectorDirection.Host, and the cDAQ network chassis use RevertOutputSignalRoutingToDefault and ImplementedByHardware with ConnectorDirection.Input on the network interface. The platform is moving to NationalInstruments.SystemDiagram.Design.SupportedDeviceResetModes and SupportedDeviceSelfTestModes and to a direction vocabulary that has Upstream, so these call sites have to move with it.

The main decision is how to map each old value onto the new enums. I don't add aliases or a translation layer in the old namespace. I map each value directly. Shallow becomes ReinitializeHardware, Full stays Full, NoReset and NoSelfTest become None, and for the chassis RevertOutputSignalRoutingToDefault becomes ClearSoftwareSettings and ImplementedByHardware becomes Basic. I write the enums fully qualified because the old namespaces are being dropped from some files' usings, and this avoids name clashes. The values are still stored as plain int casts, so the persisted numeric values probably change. Anything that reads these symbols and compares them against the old enums still needs a look. In, Host and Input all describe the device's port toward its host, so they all collapse to Upstream. The detection attribute gets default(HardwareDetection) passed in explicitly, which suggests its parameterless form is going away.

The same edit has to be made in the 6229 entry, the other USB device builders, and the cDAQ 9185 and 9189 chassis files. Those two also switch AddNetworkInterface to positional arguments. A test should build the 6221 device and check that SupportedResetModes equals the integer of ReinitializeHardware, that SupportedSelfTestModes equals the integer of Full, that SupportsSelfCalibration is true, and that the one USB connector reports Upstream.